The configuration poll timer can fire again while a previous configuration fetch is still running, so fetches overlap and may race when updating the client configuration. Overlapping ticks should simply be skipped. Disposing the client should also not throw when no timer was ever created.

Right now `_timer_Elapsed` calls `GetConfiguration()` on every tick and only wraps it in a try/catch that logs "Unexpected exception". Timer callbacks probably run on pool threads, so a slow fetch lets a second tick start another `GetConfiguration()` in parallel. The two then race on `_clientConfiguration` and may raise `ConfigurationUpdated` twice or out of order. I'll add a private lock object and use `Monitor.TryEnter` at the top of the handler, returning at once when the lock is held, and release it in a `finally` so an exception still frees it. I prefer this over a blocking `lock`, which would just queue up stale ticks, and over stopping and restarting the timer, which touches more code.

`Dispose` calls `_timer.Dispose()` unconditionally. If the timer is never started it is null, so I'll make that call null-conditional. Tests should check that a tick arriving during a long fetch does nothing, that a fetch that throws does not leave the lock held, and that disposing without a timer does not throw.